The PDF watermark code has leftover clutter: a page-width local in the text stamping loop that is never read, a second assignment that sets `xpos` to zero right after it is declared as zero, and an extra page-1 size lookup in the image path whose result is never used. Please remove this dead code so the methods are easier to read, without changing where or how anything is stamped.

In the text stamping loop, `x` is set from `rect.Width` and then never read, because placement only uses `y`, `Fontsize` and `Y_Position`. `xpos` is declared as 0 and then set to 0 again. I'll drop both. The declaration of `xpos` stays, since later code probably still uses it. In the image method, `pagesize` is taken from `reader.GetPageSize(1)` before the try block, but nothing reads it. Positioning comes from `reader.GetPageSizeWithRotation(1)` inside the try. I'll delete `pagesize` and move its comment about page-1-only placement down to the `rect` line, which is the value that comment describes. The one-placement-for-every-page behaviour itself stays as it is.

One side effect needs checking. The unused lookup ran outside the try, so a failure reading page 1 happened before the stamper or output stream existed. Now the first page-1 access is the one inside the try. I need to look at the catch and finally blocks to confirm that an exception raised there is still handled as intended. Otherwise nothing changes. A test should stamp a single-page and a mixed-size PDF through both the text and image paths and compare the output coordinates before and after.